Serilog events logged at Fatal level currently reach the plugin log as warnings, and any exception attached to them is dropped. Fatal events should appear as errors, with their exception included, the same way Error events do, so that crashes are not hidden among warnings.

Right now the sink's Emit method compares logEvent.Level with LogEventLevel.Error for equality. That means only Error goes to PluginContext.Log.Error, Information goes to Info, and everything else, Fatal included, falls through to Warn. In that fallback the exception seems to be discarded; the existing test expects "WARN Fatal" and no exception line. Because Fatal is the only level ranked above Error in Serilog's enum, changing both checks to >= LogEventLevel.Error sends Fatal down the Error path with no extra branch and no need to list levels one by one. The comment at the top has to change as well, so it says Error and Fatal map to Error, and Warning, Debug and Verbose still go to Warn.

In the test I want Fatal to carry an exception. That checks both the ERROR prefix and that the exception text is written out. I also want to add a Warning call, so it is clear that levels below Error still produce WARN and that the ordering comparison did not pull them into the Error path.